The startup code that registers the native exception delegate refers to NativeException without a namespace, and this no longer resolves, probably because the type has moved into its own namespace. The app should build again and still register the delegate whenever CoreFoundation is usable.

During startup, after iTunes.SetEnvironmentPath and the two managed unhandled-exception handlers are wired up, the code calls setExceptionDelegate with Application.ExceptionDelegate on NativeException, but only when iTunes.Instance.CanUseCoreFoundation() returns true. That bare name now fails to resolve, probably because the type lives in the NORSANEX namespace. The fix I have in mind is to write NORSANEX.NativeException at this one call. I could add a using directive for NORSANEX instead. I don't like that here, because it could bring other names into scope in this file and create new ambiguities. The full name changes only this single reference.

Nothing else changes: the CoreFoundation guard, the delegate that is passed, and the order relative to the instance-forwarding check that follows all stay the same. I still need to check any other references to NativeException across the project. No new behavior needs a test. The real check is that the project compiles and that the delegate is still registered on a machine where CoreFoundation is available.